Clean up the project configuration loading and saving code. It has a misspelled deserialization helper name ("Deserializedentifier"), a local variable that is declared but never used, and awkward lambda parameter names. These make the code harder to read and search. Behaviour must stay exactly the same; only readability should improve.

In this file the helper that turns stored raw strings into an Identifier is called Deserializedentifier. It is missing an "I", so anyone searching for "DeserializeIdentifier" will not find it. I am renaming it to DeserializeIdentifier. It is private static, but it is called from another part of the same class in another file, where the data table name is deserialized, so that call has to be renamed too. I will also grep for any other callers before building. A build is enough to catch a missed one.

Inside the ToLookup projection over the layout binding rows there is a local called layoutId. It is read from the row but never used, because the lookup key already comes from the same column. Dropping it changes nothing. In the card design mapping loop, the lambda parameter cdInfo_ only differs from the outer cdInfo by a trailing underscore. I will rename it to cardDesign so the two cannot be confused. No behaviour changes, so no new test is needed beyond the existing load paths still passing.